The surface finish tolerance wrapper gives callers no way to read or change the tolerance value, and no way to get what the last evaluation produced. The counterbore, coordinate tolerance and chamfer wrappers are getting the same kind of access, so surface finish should match them. It needs a `Tolerance` property that reads and writes the native value, and a `GetResults()` method that returns one entry per evaluated feature, giving the measured value and the distance out of tolerance. The native object must also still be freed with the 232 bytes it was allocated with.

Today the constructor allocates a raw 232-byte block through `Module1.AllocateNative`. A comment says the same count goes to delete, and the block is freed only if `ConstructSurfaceFinish` throws. Dispose calls `ReleaseNative()`, but this class has no body for it that pairs the release with the allocation size. Probably the call depends on something defined elsewhere, or nothing defines it at all. Apart from that, the wrapper exposes nothing of the native state. Callers cannot set the tolerance or see results, even though the engine evidently keeps them.

I want to allocate with `Module1.@new(232ul)` and add a private `ReleaseNative` that copies `m_pCGDTSurfaceFinish`, sets the field to null, and calls `Module1.ReleaseObject(p, 232ul)`. That makes allocation and release an explicit pair with the same size, as the comment demands. The sibling wrappers follow this same shape: 592 bytes for CorTol and 384 for the chamfer. Clearing the field before releasing means a second dispose hands `ReleaseObject` a null pointer. I still need to check that it tolerates null.

For access I will not read fields at offsets into the raw struct, because I have no reliable layout for it. Instead I go through `Module1.GetState<GDTAnalysis.SurfaceFinishState>(m_pCGDTSurfaceFinish)`, which the other wrappers use too. It yields null while the wrapper is detached. `Tolerance` therefore returns 0.0 and ignores writes when there is no state. `GetResults` always returns a fresh collection, empty when detached. When attached, it maps each `ToleranceResult` through `ResultValues.Feature`, `Value(r, 0)` for the measured value and `Value(r, 1)` for the distance out of tolerance. CorTol adds a third value for the nominal. Surface finish, like the chamfer, uses two.

Other pieces must exist for this to build: `GdtSurfaceFinishResult` with its collection type, and `SurfaceFinishState` exposing `Tolerance` and `Results`. Tests should pin down several things. `Tolerance` should round-trip on an attached object and read 0.0 on a detached one. `GetResults` should be empty when detached. When attached, it should hold one entry per native result, with measured value and out-of-tolerance distance in that order. Disposing twice should not fault.